The generated contract controller base classes each declare their own view-element fields and controller-wide constants inline. This makes them hard to split across several files or regenerate in pieces. The classes should be able to span multiple source files so that fields and identity settings can live apart from the logic, without changing how the controllers behave.

Today ContractSIIFIntegrationItemEditControllerGenerated is a single abstract class. It declares its _rdbgOptionsToSelectRadioButton radio group field inline. GetOptionsToSelectRadioButtonGroup returns that field as-is, so it has to be assigned before the method runs. The sibling StandaloneSalesContractEditControllerGenerated is spread over several generated files that each redeclare overlapping fields, such as _rdbgPaymentConditions, alongside the AREA_NAME constant and the AreaName/ControllerName overrides. That only compiles if everything sits in one class body. I'm making these classes partial and pulling the field declarations out of the logic files, which is better than merging everything into one large file.

The field itself stays protected and keeps its name. Derived controllers that assign it, and the null-until-assigned behaviour of GetOptionsToSelectRadioButtonGroup, should not change. I still need to add a companion partial that declares the removed field, or the class won't compile. Every partial part that names a base type must name the same one, and abstract on any one part makes the whole class abstract. A build plus a check that derived controllers still compile and that a fresh controller returns null from the getter would cover it.